Nearly every test class for the contract form keeps its own private copy of the same reflection helper that invokes a private button handler. The copies have started to drift apart. The tests should share one definition, so that a fix or an extension is made once.

In this class, Click takes a handler name, looks up that non-public instance method on ContractForm, and invokes it on the default form instance with Nothing and EventArgs.Empty. ImportJobTests, CustomerTests, InvoicingTests, ArticleTests and the other test classes each hold the same text. The copies differ in small ways. ReceivablesJobTests lets the caller pass its own EventArgs. AnsweredJobTests skips the local variable. AnsweringYes is duplicated too, once with imported names and once fully qualified.

I'll delete the local copy here and in the sibling classes. The calls to Click stay as they are, so they have to bind to one shared definition that every test class can reach. That definition needs the optional EventArgs parameter, or the receivables tests lose their optional EventArgs argument. I still need to check that the shared version calls the same default form instance, so that state set up in a constructor, such as the raanredebox item, is still seen by the handler. A full build, followed by the existing click-driven tests passing unchanged, is the check I'll rely on.